PlayerSkillController keeps a single field for the last delayed nitro trigger coroutine even though every delayed trigger is already tracked in a list. The field is redundant state that can drift from the list. The nitro bookkeeping should have one clear source of truth.

Today, when a nitro skill starts with a non-zero triggerValue, I start DoNitroTriggerCoroutine, store the handle in _nitroCoroutine, and then also add it to _nitroCoroutineList. On the end path I stop what is in the list, clear it, and set _nitroCoroutine to null. In the parts of the class I have open, nothing reads the single field except to overwrite or null it. If several delayed triggers are queued, it only remembers the latest one, so it is misleading at best. I still need to check the rest of the class to be sure no other code reads it.

I am dropping the field and adding the StartCoroutine result straight into the list, which keeps behaviour the same. I am not going the other way and keeping only the single field, because that would lose track of overlapping delayed triggers. The immediate path, where triggerValue is 0, stays the same, and so does the cleanup loop. A test should queue two delayed nitro triggers, end the skill before they fire, and confirm neither start effect runs and the list ends empty.